The gift coupons send-card controller still imports several shared libraries under the old SM.* namespaces (AutofacExtensions, CommonViews, EventBusExtensions, Presenters, RemoteResourcesExtensions). It also routes its tradable-info request to the "SM.SlotoCardsV2" command target. These modules now live under BRITEVEX.*, so the controller should reference them there and send the tradable-info request to the renamed target. Otherwise it fails to build or cannot refresh tradable albums when a card is sent.

The controller already uses BRITEVEX.GiftCoupons and BRITEVEX.SlotoCards* namespaces. Its infrastructure usings still point at SM.AutofacExtensions.Controllers and Factories, SM.CommonViews.Popups, SM.EventBusExtensions.Commands, SM.Presenters.Presenter and SM.RemoteResourcesExtensions.Assets. At send time it calls _genericCommandProxy.Execute with "SM.SlotoCardsV2" and "GetTradableInfo", casts the result to TradableAlbumInfo[], and ends the flow with a generic error on null or empty. The tradable list is fetched fresh on purpose because cards can stop being tradable after the popup opens, so that call has to keep reaching a live handler.

The module rename is happening across many controllers at once. StarDiceBonus, Pachinko, DoorsGame and BlastGame get the same using swaps and the same prefix change on string targets such as "BRITEVEX.Tutorial", "BRITEVEX.Sharing" and "BRITEVEX.SlotoCardsV2". I keep this change to a mechanical rename and do not switch to a typed API call. The string-keyed proxy is how every other caller does it, and changing the call shape would widen the change. A compiler error catches a wrong using, but a stale module string fails quietly at runtime. It would come back as a null response and then the generic error. So I'll search the project for other "SM." string targets, and probably check that the SlotoCardsV2 module now registers itself as "BRITEVEX.SlotoCardsV2". A test should confirm that the send flow's GetTradableInfo call resolves and returns albums, and that null and empty results still lead to the error path.